The Outlook client misbehaves in several small ways. A server address typed without a port still gets a port appended, so the scheme's own port is never used. The store-created handler runs once for every earlier read of the MAPI proxy instead of once. Startup crashes when no subfolder is named after the product. On shutdown, the store is detached from and disposed on a new proxy rather than the one that attached it. Each of these should behave as a user expects, so that configuration, startup and shutdown work reliably.

I am taking four separate faults in this class in turn. The address parser ends by always rebuilding pIPAddress as the trimmed address, PortSeparator and lPort, even when pFullAddress holds no separator at all. An address entered without a port should stay without one, so that the scheme's port applies. I will append the port only when pFullAddress contains PortSeparator and otherwise return the trimmed address. I am testing pFullAddress rather than the already split pIPAddress on purpose, because the split part no longer holds the separator. A test should cover an address with a port, which keeps its explicit port, and one without, which comes back with no separator.

The MapiProxy getter adds OnBratatraStoreCreated on every read, outside the null check. Each access therefore stacks another subscription, and the handler fires once per earlier access. Removing the handler before adding it again would also work, but the cleaner fix is to subscribe once, inside the branch that creates the proxy. A test should read the property several times, raise the event, and expect a single call.

At startup, after CreateDqFolder, QtFolder is set only when a subfolder carries the product's name. QtFolder.TrackUnReadItems then throws a null reference when no such folder exists. I will guard that call and let AssignHomePage and SetFolderIcons run as before. The start then goes on with no unread count. QtFolder is probably dereferenced elsewhere too, for example in the synchronization pass, and that still needs a look.

The shutdown path calls Dispose(), which clears the cached proxy field, and only then calls MapiProxy.DetachStore() and MapiProxy.Dispose(). Both go through the getter and build a fresh proxy. The proxy that actually attached the store is never detached. With the getter change, that fresh proxy would also get its own handler subscription. The fix is to read MapiProxy into a local before Dispose() and use that local for DetachStore and Dispose. Reordering the calls instead might disturb whatever Dispose() depends on. A test should check that detach and dispose reach the same instance that was created before shutdown.